The recognizer's linearity step is called `addRecog2000`. The name says nothing about what it does, which is to measure how far each point lies from the line through its neighbours. Callers and tests are hard to read because of it. Give it a name that describes the linearity measure, and keep its behaviour unchanged.

The method in the recognizer takes a stroke and a window size `n`. For each point `i`, where both `i-n` and `i+n` exist and those two points differ, it records the pixel distance from point `i` to the line through them. Per its comment, it measures each point's pixel distance from the line through points i-n and i+n. Its name, `addRecog2000`, is unclear. The callers make this worse: in this file, one call sits beside a comment "Recognise the linearity" just to explain it. I could keep the old name and add a doc comment. But every call site would still read as noise next to `getSpeed` and `getAngle`, so I'm renaming it `getLinearity` to match those.

This is a pure rename. The signature (Stroke1, int) and the body stay the same. Every caller has to change together: the two in this file, the two in the other detection file, the test helper and the stationary-stroke test. I should grep for any other uses. The existing tests, including the one that asserts -1 and -2 on a stationary stroke, should still pass after the rename.